Daily challenge counts are only cleared for a new day when the inventory is loaded. If the game keeps running past the day change, yesterday's message counts carry over. The next challenge message should start the new day's counts from zero, so rewards and progress match today's challenges.

Right now `MessageHandler` goes straight to incrementing `_messageCount[messageID]` and stamping `_lastCountedMessage` with `DateTime.UtcNow`. It never asks whether the stored counts belong to an earlier day. A session that spans midnight therefore keeps adding to yesterday's totals. A challenge can then be paid out early, or skipped because the count already passed `c.count`, since the reward check uses `==`. I want the day-change check (probably `CheckMessageReset`, worth a look) to run as the first step of the handler. Order matters: once `_lastCountedMessage` is set to now, the stale counts would look current. While I'm in that method, I'll also pull the three challenges into a named array, matching the screen code.

The tests should pin down that counts survive a restart on the same day. They should also check that counts dated a day earlier are cleared both on load and when the next message arrives. Several test scenes probably need the challenge storage set up before `MobileGame`, so I'll add that to their setup and to the shared game-scene helper.